Reopening a settings file that was just opened and then saved again does not work properly. The file seems to stay held after opening, so saving over it can fail. Also, when a combo box such as the echo delay had nothing selected at save time, reopening the file stops partway, and later settings like cb_nocave are never restored. Opening a saved file should always restore every control, including "nothing selected", and leave the file free to save again.

In the open handler, _OpenFileDialog.OpenFile() is called and its returned stream is thrown away without being closed. The data is actually read through _StreamReader, so that stream does nothing except probably keep a handle on the file. A later save to the same path can then collide with it. The fix is to close the stream at once. I could drop the call entirely, but it probably serves as an early check that the chosen file can be opened, so keeping it and closing the stream immediately is the smaller change.

The second problem is in how the parsed bytes go back into the combo boxes. A combo box with SelectedIndex -1 is saved as FF, which the expected saved line shows as "01FF04". On load, bytes[0x10] is an unsigned byte, so Update_Combox receives 255 where it should get -1. Setting SelectedIndex to 255 is probably out of range and throws. The catch block then ends the load early, so every control after that point keeps its old value. Casting each value passed to Update_Combox to sbyte turns FF back into -1 and leaves the valid small indices unchanged. I apply the cast to every Update_Combox call in this handler, not just the echo delay, because any of those boxes can be empty when the file is saved. The checkbox tests compare against 1 and do not need the cast.

The test should save with cb_echo_delay cleared, right after opening the same file. It should check the saved line, then change cb_nocave and reopen the file. It should then assert that cb_echo_delay comes back as -1 and that cb_nocave is restored to 1, which proves the whole load ran.